The multi-download form's code is harder to read than it should be. One field is declared between the two constructors instead of with the other fields. Parsing a Netease list copies its items into a temporary list by hand before adding them. I want this tidied up with no change in behaviour.

Today the `panTop` panel field sits between the two constructors. The `FrmMultiDown(List<Song>)` constructor uses it before a reader reaches its declaration, so I am moving it up beside `bgwDown` and the other fields. In the parse handler, the code builds a new `List<Song>` and fills it with a foreach over `SongList.FromNetease(...).SubItems` only to pass it to `AddSongs`. Calling `Cast<Song>()` on `SubItems` says the same thing in one expression, and it needs `System.Linq` imported.

I still need to check that `AddSongs` accepts an `IEnumerable<Song>` and not only a `List<Song>`. If it doesn't, I will widen its parameter, and the list-taking constructor still works. `Cast` converts each item to `Song` the same way the typed foreach does, so a wrong item type fails the same way as before. Because `Cast` is lazy, the actual iteration moves into `AddSongs`. That still happens inside the existing try block, so errors reach the same catch. A test should parse a known list and confirm the same songs appear in the same order, and should confirm that an empty id still returns early.